In the training-level adjustment inside MatchController, the local variable that holds the clamped amount by which a training level will move is called tmpTrainingLevel. The name suggests it stores a level, but it actually stores a delta: the requested trainingLevelAdd, clamped so the result stays between 1 and 5. This confuses anyone reading the result-text building or the final update of TrainingLevelList. The variable should be renamed so its meaning as a change amount is obvious, with no change in behaviour, messages or level values.

Right now the block declares tmpTrainingLevel and assigns it one of three values. If the current level plus trainingLevelAdd would fall below trainingLevelMin (1), it gets the negated distance down to the minimum. If the sum would exceed trainingLevelMax (5), it gets the distance up to the maximum. Otherwise it gets trainingLevelAdd unchanged. The value is then used twice: once to build the "old→new" text appended to allResultText, and once in the += on TrainingLevelList[trainingNum]. In every path the variable is a clamped increment. Calling it a "tmp level" invites someone to treat it as an absolute level, for example by assigning it directly to the list instead of adding it. That would be a real bug.

I'm choosing a plain rename, trainingLevelChange, over restructuring, for example computing the clamped target level and assigning it. A restructure would also change what the display line and the final update do, and I want this to be a pure readability step. The name matches the existing trainingLevelAdd/trainingLevelMin/trainingLevelMax style, so it reads naturally beside them. The variable is local to this block, so the declaration, the three assignments in the clamp, the result-text expression and the final += are the only references to update. Nothing outside the method should depend on it, though I'll make sure the compiler agrees.

Because behaviour must stay identical, a test would check the edge cases across the rename. A level of 1 with a negative add should not be reached here at all, because the surrounding condition skips that case. A level of 2 with an add of -3 should clamp to 1. A level of 4 with an add of +3 should clamp to 5. An in-range add should apply as-is. In each case the "→" text should match the stored result.